APE playback does not work. The BassApe class binds BASS_ChannelPlay and BASS_Init to the APE plugin library. Those are core BASS functions, not plugin exports. Starting or initialising APE audio should use the same core library as the other format wrappers, so APE files play like the rest.

In BassApe, only BASS_APE_StreamCreateFile is a real plugin export. BASS_ChannelPlay and BASS_Init are bound to libbassape.so, and the summary comment even calls that deliberate. Those entry points belong to the core libbass.so. Resolving them against the plugin probably fails at call time with a missing entry point, or at least does not reliably reach the core library. Either way, init or play breaks for APE streams. The fix is to point both DllImports at libbass.so and rewrite the comment to say that the core library must be loadable as well.

BassFlac has the same mistake and needs the same fix. BassDsd has BASS_ChannelPlay bound to its plugin, so that one needs correcting too. I keep the imports per class rather than merging them into a shared core class, because callers use these static methods directly. A test should load an APE file, call BASS_Init and BASS_ChannelPlay through BassApe, and check that no entry-point exception is raised and that playback returns true.